In the due diligence approval code, the local that holds the state of the new step is called `processState`. That reads as if it were the state of the whole process. It only decides whether the new step is recorded as Approved or Waiting. The name should say it is the step's state, so readers don't confuse it with the process.

Right now the method works out a value from `input.Approved`: `DueDilligenceStepState.Approved` when true, `DueDilligenceStepState.Waiting` otherwise. It keeps that value in `processState` and uses it only as the `State` of the new step entity. That step's `Sequence` is the last sequence for the process plus one. The type is already a step state, and nothing in this part of the method touches the process's own state. So the name `processState` is misleading, since `process` is a separate variable nearby. I'm renaming it to `stepState` and nothing else.

This sits alongside other naming cleanups, such as `NovedonOrActualStaff` becoming `NovedadTime` and `entityIdList` becoming `entities`. The local's scope looks confined to this method, but I still need to check it isn't read further down before renaming both uses. There is no change in behaviour, so there is nothing new for a test to pin down. Existing tests should still show that approval gives an Approved step and a non-approval gives a Waiting one.